The PFR background mail check is out of step with the shared enums that the other modules use. It still refers to the old PFR module name, the old new-message tray status, and the preliminary-download check mode. For this periodic check we only want to know how many new messages each connection has. It should raise the same new-messages tray notification and module identity that the FSGS and Pribevio checks raise, so every module reports new mail the same way.

Today this activity does three things with older enum names. It builds its NewMailCountChangedArg with ModuleType.PFR. For each available connection it asks _pfrActivities.GetCheckActivity for the CheckMailMode.WithPreliminaryDownload mode. When a connection has new messages, it notifies with NotifyIconStatus.NewMessage and ModuleType.PFR. Alongside this, the FSGS check now gates its counting on CheckMailMode.CheckCount, and both FSGS and Pribevio notify with NotifyIconStatus.HaveNewMessages. That makes the PFR code the odd one out. I switch it to ModuleType.Pfr and NotifyIconStatus.HaveNewMessages. I also ask for the CheckCount mode, because this loop only sums NewMessagesCount, notifies and adds an entry to the event argument; it never uses downloaded content. I could keep the old members alive as aliases, but that would leave two names for one meaning, and the other modules already use the shared ones.

I also need a using for LANBEREL.UnitOfWork. Probably a type this file relies on now lives in that namespace, and I should confirm which one. Behaviour I leave alone: IfNotNullExecute still skips connections that return no activity, and a connection with a zero count still gets an entry in the event argument. A test should pin down several things: the check activity is requested in count mode; a connection with new messages produces one notification with the new-messages status, the PFR module and its company; a zero-count connection produces no notification but still appears in the argument.